The add-SSID command in the trusted networks settings can always be run, even when the new SSID field is empty or fails validation. Adding a blank or invalid entry, or failing on a null value, should not be possible. The command should be available only while the entered SSID is valid.

Right now the command that adds a trusted SSID is built with a null can-execute, so it is always enabled. Its body trims NewSSID and adds it to TrustedSSIDs if it isn't already there. Then it clears NewSSID and leaves IsAddingSSIDMode. The existing comment already assumes NewSSID is non-null, but nothing enforces that. A null field throws on Trim, and an empty or invalid value goes straight into the list.

The view model already exposes per-property validation through its indexer. So I gate the command on this[nameof(NewSSID)] returning a null or empty error string, and I reword the comment to say the body runs only while the Required check passes. Checking the value by hand inside the body would duplicate the validation rules. It would also leave the button looking enabled when it does nothing.

The command probably needs to re-query can-execute when NewSSID changes. I still need to confirm that DelegateCommand does this.

A test should check three things. The command cannot execute when NewSSID is null or empty. It can execute once the field holds a value that passes validation. "Home " still counts as a duplicate of "Home".